Several local variables and fields in CommonUtilities have vague or misleading names, such as str, p, target_Text, paramJoinString and reparameteredUrl. The wanted outcome is names that say what each value holds, with behavior left unchanged, so the code is easier to read and maintain.

In the schedule API listing, the local str holds the display text for when a scheduled API starts. It begins as info.StartWhen.ToString(). When info.StartWhenServerStart is true, it is replaced by the CustomApi_ScheduleApi_StartWhenServerStart resource. It is then passed as the second format argument to CustomApi_ScheduleApi_StringFormat, after methodInfo.Key and before info.Interval. The name str says nothing about any of that. I am renaming it to startWhen so it matches the property it comes from.

The rename is purely local. The format call keeps the same argument order, and the server-start override stays in place. The same cleanup applies elsewhere: target_Text becomes resourceProperty, because it holds a PropertyInfo and not text. The ResourceChecker field p becomes _baseName. paramJoinString becomes paramResourceName, since the code looks it up as a resource name. reparameteredUrl becomes resetPasswordUrl. Since there is no behavioral change, the existing tests only need to pass. If any test reads the scheduled-API strings, it should still show the server-start text in place of the time.